The Xamarin/.NET Android binding for the workmanager datatypes still refers to the Java package com.drarebex.workmanager.datatypes. The Java library now ships its classes under com.geocomply.workmanager.datatypes, so the JNI lookups in the binding no longer match anything. At runtime the binding cannot find WorkerParameters, Data, ExistingWorkPolicy, ObserversOnOpt and the other types. The binding needs to follow the new Java package, and its managed namespace should become Com.Geocomply.Workmanager.Datatypes to match. Apps can then construct and read these objects against the current library.

Every piece of the WorkerParameters binding points at the old Java package. The Register attribute names "com/drarebex/workmanager/datatypes/WorkerParameters". The XAPeerMembers instance that resolves the class is built from that same string. The constructor signature "(Ljava/util/UUID;Lcom/drarebex/workmanager/datatypes/Data;Ljava/util/Collection;I)V" appears three times: in the Register attribute, in StartCreateInstance and in FinishCreateInstance. The InputData getter uses the member id "getInputData.()Lcom/drarebex/workmanager/datatypes/Data;". Once the Java side lives under com.geocomply, each of these lookups names a class or a signature that no longer exists. Construction and the InputData accessor therefore fail at runtime, and the compiler gives no warning.

The cause is a pure rename of the Java package, so the fix is a rename too. I could add a Metadata.xml transform that maps the Java package onto the old managed namespace. That would leave the JNI strings wrong, though, because they have to name the real Java class. It would also leave the managed API carrying a name that no longer matches its library. I prefer to rename both sides together. The namespace becomes Com.Geocomply.Workmanager.Datatypes, the using directive at the top changes to match, and every fully qualified reference to Data becomes global::Com.Geocomply.Workmanager.Datatypes.Data. The Metadata.xml XPath comments get the new package name as well, so they stay accurate for anyone writing transforms later.

Some strings must stay as they are. The java/util/UUID, java/util/Collection and java/util/Set descriptors, and the "()I" signature of getRunAttemptCount, are platform types and keep their current form. The getTags Register still declares "()Ljava/util/Set;", unlike the Collection the constructor takes, and that difference remains. The member bodies keep doing what they do now: argument marshalling, the DeleteLocalRef on native_tags, the GC.KeepAlive calls, and the nullable handling in InputData. Only the package segment changes.

The other generated files in the datatypes package need the same treatment, or the binding ends up half-renamed. Data has its class registration, the EMPTY static field id and its copy constructor signature. ExistingWorkPolicy has the KEEP and REPLACE field ids and the valueOf signature. ObserversOnOpt has its IO constant and the rest of its enum fields. A single missed "drarebex" descriptor, especially inside a field id string like "EMPTY.L...;", still compiles and only fails when that member is touched. Once everything is edited I should search the whole binding project for the old package name. Any project-level Metadata.xml transforms, any namespace mappings, and consuming code that imports the old managed namespace probably need updating too.

Callers are affected. Any C# code that uses Com.Drarebex.Workmanager.Datatypes stops compiling and has to switch namespaces. That is a breaking change to the binding's public surface, and it belongs in the release notes.

A test should create a WorkerParameters from a UUID, a Data instance (Data.Empty is enough), a few tags and a run attempt count, all against the current Java library. It should then read back Id, InputData, Tags and RunAttemptCount. That covers the class lookup, the constructor signature and the getter member ids at once. Passing null for inputData should yield null from InputData. Reading ExistingWorkPolicy.Keep and Replace, calling ValueOf, and reading the ObserversOnOpt constants covers the static field descriptors in the related files.